Some core types in this codebase have names that say nothing, such as the generic value event-args type and the site page file lookup that is reached through a chain of unclear accessors. This makes handler signatures and call sites hard to read and review. Give them meaningful names, reachable directly where needed, and keep behaviour the same.

In this class, the shortcut menu item's visibility is set once at build time from `nvU.jvX.Ev3P().NCnL()`. The comment says it is not re-evaluated later. The `OnDocumentChanged` handler takes `S2p.i2D<DocumentChangeAction>`. Neither `nvU.jvX.Ev3P()` nor `i2D` tells a reader what it is. The event args type is the generic one-value wrapper used for many events, so I'm giving it a readable name, `ValueEventArgs`. The lookup becomes `AppRuntime.AppHost.SitePageFileLookup`. The `NCnL()` check itself stays unchanged, and so does the one-time evaluation.

The rename is the sweeping part. Every `EventHandler<S2p.i2D<...>>` subscription and handler signature has to move to the new name together, or the build breaks on delegate mismatches. That includes the view panel's `OnDocumentChanged` and `OnNodeActivated`, and other renamed types such as `RectD` and `IImage`. The build is the main test. It would also help to check that the shortcut item's visibility comes out the same as before.